Users of the previous app version who kept their profile are not reliably signed in again at the next start. Their stored phone number is typed as an int, which cannot hold a real phone number with a country code such as "216…". The app should restore these users from the profile they kept.

The previous-user sign-in path carries the phone as an int, in both PreviousUserEntity and SignInByPreviousUserModelRequest. An int cannot hold a leading zero or a "+", and a full number with a country prefix probably overflows it. So a user whose old profile stores the phone as a number is not reliably signed back in. I am switching both PhoneNumber properties and the request constructor to string, so the number passes through unchanged. I am not widening it to long, because that would still drop leading zeros and prefixes. The code that reads the old userProfile cache entry and builds the request still needs a look, so it can accept a stored numeric value and turn it into a string.

To test this, the job test has to sign up a user with a known, realistic phone, "216" followed by a fresh number. It then removes the User cache and writes a userProfile with the phone as a long. After a restart it asserts that the session is no longer a temp account and belongs to that user. For that, the test helper SignUpAsync needs an optional phone parameter that falls back to NewPhone() when no phone is given, so existing callers behave as before.